The FTP folder class still uses the old FTP client library's listing types and the old model method names. The rest of the plugin is moving to FluentFTP and to the shared model API, which the new WebDAV folder and file classes already use. As a result, the folder code no longer matches the code around it. Folder listing, rename, delete and copy need to work again against FluentFTP and the current model base classes. Folder Ids should take the form FluentFTP reports, with no trailing slash, so that Ids stay consistent after a listing, a rename or a path rebuild.

Today FtpFolder builds itself from an FtpListingEntry. It reads the entry through accessor methods: GetCreated, GetModified and GetFullName. It lists children with GetListing(Id, FtpListOptions.All) and tells folders apart by comparing Type to EntryKind.DIRECTORY. On the model side it calls SetCreatedTime, SetModifiedTime and GetCreatedTime, and it overrides CopyTo. The sibling FtpFileItem is moving to FtpListItem, SetTree, SetDisplayName, SetDateModified and DateCreated(). The new WebDavFolder and WebDavFile classes are written against that same vocabulary. FtpFolder is now the odd one out, and it has to follow.

Most of the work is a mechanical translation. FtpListItem exposes Created, Modified, Size, Name and FullName as properties. The listing option becomes FtpListOption.AllFiles, the directory test becomes FtpFileSystemObjectType.Directory, and the imports pick up FluentFTP, Model, FtpListing, Transfers and Logging2. On the model side, SetCreatedTime and SetModifiedTime become SetDateCreated and SetDateModified, GetCreatedTime becomes DateCreated(), and the CopyTo override becomes Copy. One behaviour has to survive the translation: when a listing carries DateTime.MinValue for the modified time, the folder's modified date falls back to its created date. FtpFileItem keeps the same rule.

The less mechanical part is the Id shape. The old code kept a trailing slash on folder Ids. RebuildPaths built parent Id + Name + "/", and Rename stored text + "/". FluentFTP's FullName carries no trailing slash, and ApplyListing assigns Id straight from FullName. If I kept the old suffix, a freshly listed folder and a renamed or rebuilt one would disagree about their own Id. So I will drop the suffix everywhere. Rename stores the new path as is. RebuildPaths trims any trailing slash from the parent Id and joins it to Name with a single "/". That also handles the root, whose Id is "/": the join still comes out as "/Name" with no doubled slash. I could have added a slash to FullName on every listing instead, but then every value read back from the library would need adjusting. Matching the library's form is simpler.

For delete, the old client took a recursive flag. I will call FluentFTP's DeleteDirectory(Id) with no flag. I believe that overload removes the contents as well, so a non-empty folder should still be deleted. I need to confirm this against the library version in use before relying on it.

Several edge cases need attention. The self-skip check in the listing compares "ROOT" + FullName with FullPath, and at the root it skips a "/" entry. This has to keep working with the new FullName values, and it is worth checking how FullPath is composed now that Ids carry no trailing slash. The Rename path computes its target from LastIndexOf("/"). With no trailing slash that now cuts at the parent boundary, but I should re-read how the starting text is derived before relying on that. Callers elsewhere that append a slash to a folder Id, or that expect one, probably need a look too. The FTP plugin's own code and the transfer code are the likely places.

Tests should pin down four things. Listing a folder must not include the folder itself, and at the root it must not include "/". A child's Id must equal FluentFTP's FullName. After a rename, the folder's Id and its children's Ids must have no trailing slash and no double slashes. A listing with no modified time must take the created time. A further test should check that deleting a non-empty folder succeeds and removes it from its parent's children.